The SequenceScan converters that build a message-side DeviceCommunicationSetting each return a type from a different per-version message library (1.0, 1.1, 3.7, 4.1, 4.6, 4.8, and others). Callers receive a different type depending on which browser version's converter they use. They want every converter, including the V1_1 one, to produce the MessageScanBrowser3_6Library DeviceCommunicationSetting. The send and receive SslProtocolType must still carry the input's value into the result. Without this, code that consumes these settings cannot handle them uniformly across versions.

The V1_1 converter's ToMessage takes a SequenceScanLibrary DeviceCommunicationSetting and builds a MessageScanBrowser1_1Library one. It copies fields through CopyValue.CopyTo using the path table. It then assigns SslProtocolType directly for SendSetting and ReceiveSetting, but only when the input side is non-null. That direct assignment compiles today, probably because the enum on both sides resolves to the same type, perhaps through the DRADEVIO.OpenAPISDK.IF using at the top. Once the output becomes the 3_6 type, its SslProtocolType is the enum in MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS. C# has no implicit conversion between distinct enums, so those two lines stop compiling.

I retarget the return type and the constructed output to the 3_6 DeviceCommunicationSetting. I keep the path table as it is, because both columns are plain DeviceCommunicationSetting member paths that do not depend on the library. For SslProtocolType I add an explicit cast to the 3_6 enum. I could write a switch that maps each named value, which would make mismatches visible. But every sibling converter (V1_0, V3_7, V4_1, V4_6, V4_8) is moving to the same cast, and keeping the converters identical matters more here. With the retargeting, the DRADEVIO.OpenAPISDK.IF using is probably no longer needed, so I drop it. I should confirm nothing else in the file relies on it.

An enum cast converts by underlying integer value. It is only correct if the sequence enum and the 3_6 enum give the same numbers to the same protocols. I need to check both definitions. A value missing from the 3_6 enum would pass through as an unnamed number rather than fail. The null checks on the input sections stay as they are, so a missing SendSetting or ReceiveSetting still skips the assignment. Callers of the V1_1 ToMessage that stored the result as the 1_1 type need updating too, and the other files are changing the same way.

A test should convert an input that sets each SslProtocolType value on both SendSetting and ReceiveSetting. It should assert that the result is the 3_6 type and carries the matching enum value. It should also cover inputs where SendSetting or ReceiveSetting is null, and check that the fields from the path table (for example FunctionVersionSetting) still arrive in the 3_6 object.